Tidy up verbose C# idioms in the model box code so it reads the same as the rest of the UI scripts. Explicit self-qualified static access and explicit delegate construction add noise without changing behaviour. The cleanup should keep the model box and money bar working exactly as before.

In GameModelBox.Init the singleton is assigned as GameModelBox.Instance = this. Inside the class, the plain name Instance already refers to that static, so the prefix is redundant. When the panel opens, it calls GameMoneyBox.Instance.Show with a callback wrapped as new GameMoneyBox.BackOnClickHandler(Hide). Since C# 2, method group conversion builds the same delegate when the parameter type is BackOnClickHandler, so passing Hide directly has the same effect. I'll make GameMoneyBox match: simplify its own Instance assignment, and drop the explicit PlayerDataChangeHandler<int> wrappers on the coin and jewel subscriptions.

Event removal is the one place to watch. Delegates made from the same method and target compare equal, so the short -= in OnDisable still detaches ChangeGolden and ChangeJewel. Hide's signature probably matches BackOnClickHandler already, because the wrapper compiles, but I'll confirm the build. A light check is enough: Show with Hide still closes the box on back, and a disabled money bar no longer reacts to coin or jewel changes.